Several test classes each carry their own private copy of the helpers that fill a serialized field by reflection and build a child object with one component. The copies have drifted apart in small ways. The tests should share one definition so that every test fills prefabs the same way.

This popup test class has its own `Set`, which walks from the target's type up through its base types with `GetField`, and its own `Child<T>`, which parents the new object with `SetParent(parent, false)`. `EngineRuleTests` has near-copies that differ. Its `Set` adds `BindingFlags.DeclaredOnly`, and its `Child` calls `SetParent` without the second argument, so it keeps world position. Keeping both copies means a fix to one never reaches the other, and tests may quietly build objects differently.

I'm moving one `protected static` version of each into `GameTest`, which this class probably derives from, and deleting the local copies. Adding `DeclaredOnly` is harmless because the loop already visits each base type. Parenting with `false` matches this file, so its behaviour doesn't change. `EngineRuleTests` does change, and I still need to check whether any of its tests depend on world-position parenting. `GameTest` needs a `using System.Reflection`. The existing popup and engine-rule tests should still pass unchanged, and a name that no type in the chain has should still throw `MissingFieldException`.